The generated property setters for the XML Schema binding types, such as the choice field and the twelve facet properties, wrap both sides of their change check in explicit object casts. The same clutter appears in the other generated binding classes. The casts make the setters hard to read and review, and they bury the simple rule each setter follows. I want these setters to read as a plain comparison of the new value with the stored field. Behaviour must stay exactly as it is today: the same instance causes no notification and no parent change, and a null assignment still clears the field and notifies.

Each setter in this file, the choice setter and the facet setters from _minExclusive through _pattern, starts with a check. The check casts value and the backing field to object and compares them with !=. If they differ, it stores the value. If the value is non-null it also sets value.__Parent to this. The comments describe this as a reference comparison. Assigning the same instance does nothing, and assigning null clears the field and still notifies. The old child's __Parent is left alone.

The casts carry no purpose I can see in these classes. For a class type with no user-defined equality operator, != already compares references, so casting both sides to object gives the same result. The setter already relies on that two lines later: its null test, value != null, uses the operator directly with no cast. So writing the change check as value != this._field makes the two comparisons read the same way without changing what runs.

I considered object.ReferenceEquals, which would state the reference intent openly. But it is no shorter than the casts, and it still reads differently from the uncast null test beside it. Switching to Equals is ruled out, because it could change which assignments count as changes. The plain operator is the smallest edit. It matches what the other binding namespaces need as well, since their setters use the same cast pattern. The event add and remove accessors there also have casts that can be dropped in the same pass.

The main risk is operator overloading. If any of the facet types, the choice type or the other field types defines its own operator == or !=, the uncast comparison would call it. A setter could then treat a different but "equal" instance as no change, skip the store and skip setting the parent. I need to check each field type for such overloads before relying on this. The uncast null checks already in place make it probable that none exist, but probable is not confirmed. Interface-typed fields would still compare by reference, so they are fine. Null is also fine: null != existing is true, and null != null is false, just as before.

In the CompareExchange loops in the event accessors, one side of the comparison still gets a single cast to object. That keeps the loop exit on reference identity of the delegate list rather than on delegate equality, and I want that to stay. Dropping the casts on the Delegate.Combine and Delegate.Remove arguments is harmless, because the delegate converts implicitly.

A test should pin down the behaviour the comments promise, so that the cleanup is shown to change nothing. Assigning a new instance to any facet, or to the choice property, stores it and sets its __Parent to the owner. Assigning that same instance again leaves the stored value unchanged, raises no notification and does not touch __Parent. Assigning null clears the field, raises a notification and leaves the previous child's __Parent pointing at the old owner. If any field type does turn out to overload equality, a case with two distinct but equal instances would catch the changed behaviour.